The generated Ebx type files, ConfigEntityData among them, are hard to read. Their metadata attributes wrap every numeric argument in a redundant cast: (ushort), (byte), (uint) on EbxClassMetaAttribute and EbxFieldMetaAttribute, and (int) on HashAttribute in some files. The values carry no extra meaning from the casts. We want plain literals throughout these attribute arguments so the metadata is easier to scan and diff, with every flag, offset, alignment and hash value left exactly as it is today.

Right now ConfigEntityData's class attribute is written as (ushort)49, (byte)8, (ushort)32. Its field attributes pair a (ushort) type flag with a (uint) offset for AssetToOutput (49, 32), neededToCreateOuputs (16691, 40) and Realm (16517, 44). C# converts constant int literals implicitly to ushort, byte or uint when the value fits, so these casts only add noise. I plan to drop the casts and keep the literal values unchanged. Other files use different forms, such as the hex values 0x30, 0x40A3 and 0x0, or suffixed offsets like 32U and 80u. I'll keep each file's existing form and only remove the casts. That way nothing is renumbered and no argument is reordered.

The edge case is overload resolution and range. Every literal here is small enough for its parameter type. The largest flag I see is 24918, which fits in a ushort. Negative hashes go to HashAttribute, which these sources pass as int anyway. The null typed as (System.Type) or (Type) stays as it is, because that cast may matter for picking the right constructor. I'll leave it alone rather than risk an ambiguity. The check that matters is that each project still builds and that reflection reads back the same flag, alignment, size and offset values as before. Comparing the attribute values on these types before and after the cleanup would catch any slip.